The "Create OOC Violation Request" dialog puts the whole request object in its property grid. That shows fields the add never sends, and it shows the members of the shared data-object base classes. Users should see and edit only the requested date, requested by and description. The lab assignment and the ticked cylinders are supplied separately.

Today the constructor passes currentRequest straight to ShowRecord. ShowRecord stores it as currentRecord and sets the grid's SelectedObject to RecordEditView.For(aRecord), so every browsable property of the request shows up. That includes fields the add ignores. The add only uses the lab assignment ID and the cylinders ticked in clbCylinders, plus the request's own date, requester and description. So I wrap the request in a RecordEditView limited to "RequestedDate", "RequestedBy" and "RequestDescription". This is the same pattern the other editors use when they list the fields the add sends.

ShowRecord now accepts either a record or a view. It sets currentRecord through RecordEditView.RecordOf, so the save path still reads the underlying request rather than the wrapper. I still need to check that RecordEditView.For returns a view it is given unchanged. The three names also need to match real property names on the request type. A test should confirm the grid lists only those three fields and that a save writes the edited values back to currentRequest.